The summon page still runs on the old user-data and table model. Summons are keyed by a character-type enum, "equipped" is an IsLocked flag on each owned entry, level-up cost comes from the meta table, and the page leans on old UI singletons (sortation popup, main controller, tutorial flags, old analytics). Everything else now uses the new core data layer, where summons are string IDs with separate owned and equipped lists. Port the page onto that layer so equipping, the gold gacha cheat, cost display and "level up all" keep working and stay consistent with the weapon page.

Right now Init walks this.userData.OwnSummonInfos, recomputes NeedCount for each entry from TableMetaInfo's reinforceCostList, and treats the entry with IsLocked set as the current candidate. Equipping clears IsLocked on every owned summon, sets it on one, assigns UserData.Instance.NowEquipSummonInfo and saves through LocalSaveManager. The gacha cheat picks a random ECharacterType from 0 to 4, takes 100 gold through Currency.GetBigInteger/SetBigInteger and logs a long MaoAnalytics purchase call. None of these types survive in the new data layer, so the page has to move to UserData.Summon.OwnList and EquipList, string Ids, and the UserData helpers for equip, gold and cards.

The root problem is that "equipped" was a per-entry flag and is now membership in an ordered equip list. So I check equipped state with UserData.CheckSummonEquipped(id) wherever IsLocked was read: in Init, in the second sort in UpdateOwnList, and on the detail popup. UpdateEquipList changes meaning too. It used to pair the j-th owned summon with the j-th slot if that summon was locked. Now I first reset every slot with SetEmptyInfo and clear its focus arrow, then fill slot j from EquipList[j] by finding the matching owned entry. That places each summon in the slot it was actually equipped into.

NeedCount and the table lookup go away here entirely. Level and level-up eligibility come from the owned info and UserData, not from this page. For equipping, I call UnEquipSummon on the candidate's id and then EquipSummonAt(index, id), so one summon never fills two slots. The five-case switch of firebase events becomes one string built from the id. That also drops the odd "SUMMONSELECT_FIREFIGHTER" name, but it changes the logged event names, so whoever reads those events needs to know. "Level up all" stops opening the summon info popup and calls LevelUpAllAvailableSummon, then refreshes both lists. That is what the weapon page does, and I want the two pages to match.

Edge cases. EquipList may be shorter than the slot cards, or may hold an id missing from OwnList, and Find then returns null. The null check, together with resetting every slot first, leaves those slots empty. The first sort breaks level ties with OwnList.IndexOf, which replaces the old Index field and keeps the original order. The cost display now shows the cost number in white or red and drops the tutorial-flag condition. When gold is short the red dot is still hidden. The explicit save call is gone, so I'm probably relying on the UserData mutators to persist; that still needs a look.

Other pieces move with this. The MainController bottom-UI toggle in Pop, the debug ScrollToCenter in Close, the sortation popup and the back-button enqueue in equipping mode, and the PopupControl close after equipping all go. The summon and weapon detail popups switch to CheckSummonEquipped/CheckWeaponEquipped and CheckSummonLevelUpAble/CheckWeaponLevelUpAble, and reach this page through the outgame UI rather than GameUI. GachaCost has to be defined wherever the summon page can see it, as it is on the weapon page.

A test should pin down a few things. Equipping a summon at index k puts it only in slot k, and it leaves any other slot it held. Equip slots with no matching owned entry render empty. Equipped summons sort to the bottom of the owned list, with higher levels first in each group. The cheat takes exactly GachaCost gold and adds one card of a valid id. The cost text turns red below GachaCost.